In the handler that picks where recordings are saved, a local variable reuses the name of a form field that holds the graph's start time. The name hides the field and makes the handler confusing to read. It should get a name that matches its purpose, with the save behaviour unchanged.

The save-location handler declares a local DateTime startDate set to DateTime.Now. It uses that value twice: to build the dialog's default FileName as yyyyMMdd, and later as appDate, which replaces the leading date part of the chosen file name once that part passes the year, month and day checks. A comment already warns that this local hides the field of the same name, and that the field and the graph time base are left alone. That is exactly the trap. Someone editing here could easily believe they are touching the field.

I'll rename the local to today and delete the warning comment, since with the new name there is nothing left to warn about. Both uses change to the new name. The values are the same as before, so the default name and the rewritten date prefix do not change, and the field stays untouched. No test is needed beyond checking that the default file name still shows the current date.